The generated scenes have no enemies. The first area should have loopers to the north-west that hurt the player and react differently to the Hoover. The camera should also be able to shake for their attacks. Without this, the combat code is never exercised in the generated game.

Today the scene setup builds the player UI canvas, the camera and the game manager. Nothing builds looper prefabs, so an area has nothing to spawn. The camera is made with Camera, CinemachineBrain, Rigidbody2D and CameraScritp. It has no shake component, which the looper attacks probably look up, most likely the earthquake. I'm putting the looper construction in its own partial file. Here I call MakeLoopers right after the game manager, so the prefabs exist before any area calls Enemies to spawn them. I'm also adding CameraShake to the main camera's component list rather than creating a separate object, because the shake belongs to the camera that follows the player.

A test should start a new game and expect three objects tagged Looper. It should check that Looper_1 damages the player and dies under the beam, while Looper2's life slider stays at 20. The dead looper must stay dead after the player leaves the area and comes back. WalkTo has to move across before up or down so the approach path is predictable.